Assigning null to the string properties AutoYN, UpperAccNo, cEFTSPathOutFile and cStatementPrefix on the CliDef table object does not reliably store an empty string, even though the setters appear meant to turn null into an empty string. Setting any of these to null should leave the field holding an empty string, so later reads and database writes never see a null for these columns.

Each of these setters checks for null and writes string.Empty straight into the fields entry (AUTOYN, UPPERACCNO, CEFTSPATHOUTFILE, CSTATEMENTPREFIX). Otherwise it applies a length check that throws EvolutionDatabaseException when the value is too long: more than 1 character for AutoYN and UpperAccNo, 20 for cStatementPrefix, 100 for cEFTSPathOutFile. The rest of each setter still needs a look, but it probably ends by assigning value to the same fields entry. If so, the empty string written in the null branch is overwritten with null right away, so the normalisation never takes effect.

I want to make the null branch replace value itself with string.Empty. Then whatever the setter does with value afterwards stores the empty string and goes through the same path as any other assignment. Returning early after the direct write would also keep the empty string. But it would skip anything else the setter does after the checks, such as change tracking, if that exists. Normalising the input avoids splitting the logic. An empty string never trips the length check, and that check sits in the else branch anyway. Other setters in this class probably follow the same pattern and should be checked for the same problem. A test should set each of the four properties to null and read back an empty string. It should also confirm that a value exactly at the limit is accepted and one character over still throws.